In execution mode the front of the run has two problems. First, the canonical intent classifier receives the locally derived task type, so the model probably never reads what the request means unless the caller explicitly chose a task type. Second, when the request is ambiguous and the investigation settles on a single target file, the run goes ahead without question but ignores that file when deciding where the change goes. Requests should be classified by meaning, and a target the investigation resolves should be the one that gets edited.

The execution path calls `_canonicalIntentClassifier.ClassifyAsync` with `taskType`, the value the orchestrator already holds, rather than `request.TaskType`. My understanding is that a task type passed in lets the classifier skip asking the model. If so, a guessed task type suppresses classification, which is wrong: only a type the caller picked should do that. I'll pass `request.TaskType` and leave `taskType` where it is still used, in `CreatePromptEnvelope` and in the `IsWriteTask` check. I still need to confirm that the classifier treats a null task type as "ask the model".

The clarification branch calls `ResolveClarificationTargetPath` only to test for null. When the path resolves, or the clarification was already approved, execution continues with an intent whose `TargetPath` is still the old, ambiguous one. That throws away the answer the investigation produced. I'll compute the resolved path once, and only when `asks` is true, so nothing changes in the common case. I'll reuse it in the null check and then set `intent` to `intent with { TargetPath = clarifiedTarget }` when it is non-null. This comes after `MergeInvestigationContext`, so the investigation's merge cannot overwrite the resolved path. When `asks` is true, the path is null and the clarification is approved, `intent` is left as it is.

Tests should join the real classifier, loop and interjection coordinator with a scripted model. One case should show the classifier prompt is sent even when no task type is supplied, and that a `RunCommand` classification takes the read-only route. Another should make the target ambiguous, have the investigation settle it, and check that the edit lands on the resolved file.